The metadata summary for a measurement has two display bugs. If a target or ligand caption contains a curly brace, building the "Target" or "Ligand" entry throws instead of showing the text. The "Started", "Finished" and capillary-scan timestamps are shifted to local time but still carry the "GMT" suffix of the RFC1123 format, so on any machine outside UTC they show the wrong time. Captions should appear verbatim, whatever characters they contain, and the timestamps should be correct regardless of the machine's time zone.

The target and ligand strings are built by concatenating captions and concentrations. The result is then passed to String.Format as the format string itself, with no arguments. The existing comment already admits the problem: there are no placeholders, so a caption with "{" or "}" makes String.Format throw a FormatException. I could drop String.Format and add the string directly, which is arguably cleaner. Instead I'm passing a literal "{0}" format with the built string as the argument. That keeps the call shape consistent with the rest of the method, and the user text is never parsed as a format. Once that's done the warning comment is obsolete and goes away.

The timestamps are a separate bug. UtcStarted and UtcFinished on the raw MST, and UtcStarted on CapScan, are converted with ToLocalTime() and then formatted with "R". For a DateTime, "R" does not convert anything; it just prints the value and appends "GMT". So the local wall-clock time is labelled as GMT, off by the machine's UTC offset. Since the values are already UTC, the simplest correct fix is to format them directly with "R". That gives an honest GMT timestamp. Keeping local time would mean changing the format and its suffix, and the existing comment says RFC1123 is the intended style.

Edge cases: captions made of just braces, unbalanced braces, or empty strings should all pass through unchanged. If the UTC properties ever hold a value whose Kind isn't Utc, "R" prints it as-is. That is probably fine as long as the property names are true, but I'll check how those values are set. A test should run on a non-UTC time zone and assert that the "Started", "Finished" and "Capillary-Scan" values match the UTC instants with a GMT suffix. Another test should build captions with braces and assert the "Target" and "Ligand" entries contain them literally without throwing.